The caret and selection position type in the editor core exposes its line and column through members with unreadable names. Every caller that asks "which line is the selection start on?" or "which column?" has to reach for an opaque identifier, and the same goes for fetching a line's text. That makes selection-handling code, such as the table-row extension logic in this file, hard to read and review. The position type should expose its line number plainly as Line and its column as Column, with callers across the editor using those names.

In this file the selection-handling branch compares the line of the selection's start position with the line of its end position. When they differ, it copies both positions and asks the organizer's line helper whether each line qualifies. If the start line qualifies, start becomes a new position at that line with column 0. If the end line qualifies, end is replaced by whatever the helper returns for that line. Every one of these reads goes through the position type's unreadable line accessor. The logic is fine. The member name is the problem: nobody can tell at a glance that the value is a line index.

I am renaming the accessor on the position type to Line and its column counterpart to Column. At the same time the line-text getter becomes GetLineText, and the empty-position sentinel becomes None. I am not adding wrapper properties beside the old names. Two names for the same value would leave callers split between them, so a clean rename is simpler. Because this is a pure rename, behaviour here must not change. The comparison stays !=, the new start is still built at column 0, and end still comes from the organizer helper.

The rename reaches well past this file. The table-bar checks, the link dialog's text extraction, the preview settings code and the sheet's caret handling all use the old identifiers and have to be updated together, or the build breaks. A test should confirm that a multi-line selection touching qualifying lines still snaps start to column 0 and adjusts end exactly as before.